The Google +1 button in the menu does not appear where its scene object is on screen. It should sit beside the Google login button and move with it. Today it is positioned from the wrong coordinates and floats separately, away from that button.

In the scene setup, the GoogleAddBtn object is created directly under the UI root at its own fixed offset. GoogleAddBtn.Start converts transform.localPosition to screen space and places the native AN_PlusButton there. That is only correct when the parent sits at the origin, so the +1 button ends up in the wrong spot. The real fix is in GoogleAddBtn, which should use the world position. In this scene file I parent the object to the Google button, gb, with a small leftward offset. That way it stays inside that button wherever the button goes. I could instead keep it under ui and recompute an absolute offset, but that would drift whenever the Google button moves.

Once the object is nested, localPosition and world position differ. So the world-position change in GoogleAddBtn is required here, and the two changes must go in together. The test should read the PlusButton field and assert that its x and y equal WorldToScreenPoint of the object's world position, with y flipped against Screen.height. The existing url and show/hide checks stay as they are.